Parameterised OleDb lookups are written out by hand in many places across SmartSelect. Each one repeats the same connection, command, parameter and adapter boilerplate. That makes every query harder to read and easy to get subtly wrong. One shared, consistent way to run a parameterised query and get back a DataTable is wanted.

Here the notes library query builds sQuery with positional ? placeholders and a lstParams list. It then opens an OleDbConnection on sLibraryConnString, adds each value as "@p" + i, and fills dtAvailable through an OleDbDataAdapter. A similar shape recurs in the valve-candidate, CommonMaster_Ref, LINEINDEX, Units_S and service-condition code, with the SQL, connection string and values differing, and the service-condition code also running non-queries over one open connection. I'm replacing these with one helper, clsParameterQuery.Fill(sql, connString, params object[]), plus an Execute counterpart for non-queries. Here I pass lstParams.ToArray().

OleDb binds parameters by position, so the helper must add them in array order. The names given to them don't matter. Count and order must still match the ? markers, which probably includes the case where lstParams is empty. The helper should keep the value types as passed. A test should check that positional binding returns the same rows as before, and that an empty parameter list still fills correctly.